When a user switches away from a large image while its proxy is being built, the build is cancelled. The pyramid save that writes the tiled proxy keeps running until it finishes, though, and that can take a long time on big images while holding memory and CPU. Cancelling should stop the save promptly. A save stopped this way should end quietly, with no proxy reported ready and no build failure raised. It is an expected outcome of switching images, not an error.

Right now WriteTiledPyramid attaches a Progress<int> through image.SetProgress only to report progress. The build's cancellation token is never passed to it. Once the VIPS save starts, nothing stops it. The token probably only gets checked between phases, so a cancel that arrives during the pyramid write waits for the whole write to finish. Both callers, the TIFF path and the ICC/plane path, would otherwise build a full proxy nobody wants.

NetVips' SetProgress has an overload that takes a CancellationToken, and it kills the evaluation when the token fires. I'll add a token parameter to WriteTiledPyramid and hand it to SetProgress. Both call sites then pass their token. The wrinkle is how the save fails. VIPS doesn't throw OperationCanceledException. It fails the save with an ordinary VIPS error. The existing catch (OperationCanceledException) would miss that, and the general catch below it would treat the cancel as a real failure, probably raising ProxyBuildFailed. So I'll widen the cancellation catch to any exception when the exception is OperationCanceledException or token.IsCancellationRequested is true. That beats parsing VIPS error text. The cost is that a genuine error that happens to land after a cancel is swallowed as a cancellation, which is fine for a build nobody wants. Temp-file cleanup is already handled before this catch, and succeeded stays false, so ProxyReady doesn't fire.

The test should build a tiled TIFF big enough that the save reports progress. It should cancel the active build from the first ProxyBuildProgress callback for that path, then wait for the build to stop running. It should assert that neither ready nor failed was raised and that TryGetFreshProxy returns null, so no partial proxy was left behind.